In the WPP body-comparison parser, the `ParseFindParam` method names its local `BodyPareamCom`, which is a misspelling of "Param". The typo makes the code harder to read and to search. The variable should be spelled correctly, and the method's behavior must not change.

`ParseFindParam` creates a `WppParseParamOfBodyCom` and keeps it in a local named `BodyPareamCom`. It sets `SlideNum` through `ScoringConst.SetFindParam`, copies `Find` straight from the attribute as a raw string, fills `OpvbKey` from `SetStdAnswer`, and returns the object. The only fault is the extra "e" in the local's name. It is cosmetic, but it gets in the way when someone searches for "Param" or compares this parser with its siblings. The fix is a plain rename to `BodyParamCom` at every use inside the method.

The name is local, so nothing outside the method can refer to it, and no callers have to change. I keep the `WppParseParamOfBodyCom` type name, the attribute lookups, and the comment about `SlideNum` versus `Find` exactly as they are. Other parsers in this folder may carry the same misspelling, and that still needs a look. Because the emitted logic is the same, no new test is needed. Existing parse tests should pass unchanged.